In a VDI 3805 Blatt 02 record class, assigning Index160, Xp or Qce does not store the assigned value. The record ends up holding the property's name as text. The assigned values need to be kept so records read and write correctly.

Each setter in this record calls SetValue with a hard-coded string literal instead of the incoming value. Index160 passes "Index160", Xp passes "Xp", and Qce passes "Qce". So slot 3 receives a string where the getter casts to RecordLink, and slot 5 receives a string where the getter casts to double?. Reading those properties back probably throws an invalid cast. Xp does not fail; it quietly returns "Xp" no matter what was assigned. The fix is to pass `value` in all three setters. The getters and the slot indices 3, 4 and 5 stay as they are.

Other record classes in the project may have been written the same way, so that is worth a search. A test should assign a RecordLink to Index160 (through whatever path can reach the private setter), a string to Xp, and a value to Qce, including null. It should then check that each getter returns exactly what was assigned.